The evaluation details form does not act on opening as it should. When I open it as a controller, column 1 (the site name column) in the driver list still shows its header, and the rest of the form's start-up work does not seem to happen. Clicking column headers to sort the driver list also fails. The form should prepare itself on opening, and header clicks should sort.

frmEvaluationDetails_Load has the right signature for a Load handler but no Handles clause. It is probably not attached to the event anywhere else, so it never runs. That is why the controller check that blanks lstDrivers.Columns(1).Text is skipped, along with everything after it. Two other forms, frmInfringements and frmInfringementsTDCS, have the same gap on their Load, Activated, Deactivate, FormClosing and KeyDown handlers. I'll use Handles Me.Load rather than an AddHandler in the constructor, so all the forms follow one pattern. Before that I need to check that no designer or constructor code already wires it. If something does, the handler would run twice and fill the lists twice.

In the column-click handler, the unqualified SortOrder probably does not resolve to the enum the sorter expects. ListViewColumnSorter types its Order field as System.Windows.Forms.SortOrder, so I'll write that full name in every comparison and assignment, as in frmArchive. The toggle logic itself stays as it is. Clicking the same column flips between Ascending and Descending, and clicking a new column sets SortColumn and starts at Ascending. A test should open the form as a controller and confirm that the column 1 header is empty. It should then confirm that repeated clicks on one header reverse the order, and that clicking another header sorts that column ascending.